The SupplierReceiptViewModel constructor takes an ICustomerService parameter named supplierService and stores it in _customerService. The name misleads anyone reading or wiring the dependency. The parameter name should match its type and the field it fills, so the code reads honestly.

Right now the constructor declares ICustomerService supplierService and assigns it straight to _customerService. The type and the field both say "customer", and only the parameter says "supplier". A supplier-receipt screen probably adopted that name for its context, but it suggests a separate supplier service that does not exist here. The fix is to rename the parameter to customerService and update the one assignment. The alternative of renaming the field or the type would ripple much further for no gain.

Behaviour does not change, since injection resolves by type. Any caller that passes this argument by name (supplierService:) would break, though, so call sites still need a check. A sibling view model in Shared.Client.Wpf.ViewModels has the same misnamed parameter, and I am renaming it the same way for consistency. No new test is needed; the existing construction and DI resolution only have to keep compiling and working.